When a coin-pack purchase succeeds, the success message ("成功！怪兽币+…") can be overwritten by the timeout message that was scheduled while waiting for the result. The player then sees a timeout even though the coins were granted. After a success, the timeout text should never appear, and the box should show the success message until it closes.

Each success handler (goumaidaojuchenggong1 and the next two) adds its pack to the "jinbi" PlayerPrefs value and calls gengxinguaishoubi. It then sets shouhouwenzi to the success text, schedules shaohouguanbi in 2 seconds and plays bf18. Nothing in these handlers stops a pending "chaoshi" invoke. The timeout is probably scheduled when the purchase starts. If it is still pending when success arrives, it fires later and replaces the success text, possibly even after the box has begun to close. The fix is to cancel that invoke by name in each handler, before scheduling the close.

I use CancelInvoke("chaoshi") and not the no-argument CancelInvoke(). The bare form would also drop any other invokes on this component, and I don't want that. Cancelling inside shaohouguanbi would be too late, since the timeout could fire during the 2-second wait. If the timeout has already fired before success arrives, the success text simply replaces it, which is acceptable. Any failure or cancel handlers probably need the same cancel, and that still needs a look. A test should start a purchase, deliver success before the timeout, wait past the timeout, and check that chaoshi never ran and the text still shows the success message.